Across the WinForms screens, several event handlers carry names that do not match the control they serve. Examples are buttonAdv8_Click on the RETOUR button, btnParametres_Click, btnMvtStock_Click and virtualJKeyDpwn. Anyone reading the code has to trace the designer wiring to learn what a handler does. Handler names should follow each control's own name, with no change in behaviour.

In this form, the RETOUR button, btnRetour, has its Click event wired to buttonAdv8_Click, and that handler only calls this.Close(). The name does not match btnRetour and tells the reader nothing. The same drift shows up elsewhere. On the statistics menu, btnChiffreAffaires is wired to btnCaParUtilisateurs_Click. On the stock menu, btnAchats is wired to btnMvtStock_Click, which needed a doc comment just to explain which button it serves. The keyboards use virtualJKeyDpwn.

I rename each handler to the controlName_Event pattern and update its += subscription in the same edit, so the reference cannot go stale. This is clearer than adding comments, and those comments become redundant and can go. I leave the method bodies alone. Nothing outside each form should reference these private methods, though a quick search is worth doing. There is no behaviour to test. The check is that the project builds and that each button, and Escape through CancelButton where it is set, still closes or acts as before.